In the horizontal visualizer grid, row brightness is wrong when the column and row counts differ. A grid with one row but several columns gets unusable colours, and a single-column grid loses its gradient. Cell brightness should depend only on the row count: a lone row at full brightness, several rows peaking in the middle.

When building the grid cells, the brightness A_color comes from V_dark plus a falloff based on the row index j, divided by V_ynum - 1. The guard that skips this formula tests V_xnum == 1, not the row count. With one row and several columns, the formula runs with a zero divisor. The numerator is also zero, so in float this gives NaN, not a colour. With one column and several rows, every cell gets A_color = 1 and the middle-peaked gradient never shows.

The fix is to guard on V_ynum == 1, the same quantity the divisor uses, so the zero case can never reach the division. I also drop the comment line that pointed out the mismatch, since it no longer holds, and keep the worked example of the formula. A test should build a horizontal grid with white colours and V_dark 0.4. Four columns by five rows should read 0.4, 0.7, 1, 0.7, 0.4 in the first column. Four columns by one row should give exactly 1.